The two loops that split expressions like "(a)&(b)|(c)" on ")&(" and ")|(" carry trailing "//And" and "//Or" comments that only repeat what the variable names `indexAnd` and `indexOr` already say. I want that noise gone, with behaviour unchanged.

Both splitting loops in this namespace start by locating the first ")&(" and ")|(" in `expression` and storing them in `indexAnd` and `indexOr`. Each of those two assignments ends with a comment, "//And" or "//Or", that adds nothing beyond the variable name. The next line keeps its comment explaining that the operator appearing first is split first. That one is useful and stays. The duplicated blocks should read the same, so I strip the redundant comments from both in the same pass rather than leaving one copy inconsistent.

This is purely cosmetic. The `IndexOf` calls, the comparison that sets `indexAnd` to -1 when the or-operator comes first, and the following checks are untouched, so splitting results cannot change. I'm not rewriting the duplicated loop into a shared helper here, since that is a larger refactor than this cleanup warrants. No new test is needed. Whatever currently exercises expression splitting should pass as before, and a build confirms nothing else is touched.